Several gameplay and bookkeeping problems need fixing, and each fix needs a scenario test so it stays fixed. Retrying a failed Bluetooth connection must not end up connected. With no paired robots the game should show an empty device list and never start connecting. A resumed World Cup should keep its flags, count group results correctly, reach the final, and be finishable. The "Did you know?" fact should be spoken once. A loss should state the correct run margin. Achievements stored on the server should load on start. Analytics should report true play time and session counts.

The scenario tests already cover the happy paths: connecting a robot, playing a World Cup group round, showing a fact, losing by a Googly, loading achievements, and posting analytics once. Each bug I am fixing sits one step past where those tests stop, so I want each test to carry on into the broken state and assert the visible text or stored values, not internals.

For connection, I extend the failed "Miko-Red" path. I press the try-again button on the not-connected screen and assert that it fails again the same way, that no DeviceConnectedPanel shows up even after more waiting, and that no "robot connected" line is ever logged. I also add a start with an empty robots array. It should land on "Choose your robot | No devices have been paired", and no ConnectingPanel should appear afterwards. The code behind both paths is in other files, and I still need to check how it picks a robot when the list is empty.

The World Cup has three separate faults. Group tables are restored from PlayerPrefs through JsonUtility.FromJson, which does not bring back flagImage, so after resuming the flags are wrong or missing. I now set flagImage from DataManager.getTeamFlag(team) after loading, and the test checks that every flag's name equals its teamName. The round-advance code also keeps running its match loops and overwriting played once currentGroupRound is past 3, and the round-4 branch runs even when loadNextRound is false. I put guards on those loops and on that branch rather than restructuring the manager. The test plays three rounds and then checks three things: the final panel names finalMatch.teamA, each team has played 3 with wins plus losses equal to 3, and each group has 6 wins in total. Then it restarts, jumps with "PlayButton 4", and expects "You Won" or "You Lost the World Cup!".

DidYouKnowPanel speaks the fact inside a delayed call, and the fact text is probably also spoken somewhere else, so players hear it twice. I remove the delayed speech and assert that "Did you know ? " appears exactly once, checking after a few more seconds of waiting. MatchCompletePanel computes the losing margin as target minus score. The target is one more than the opponent's total, so the message is one run too high. I subtract one more, and the Googly loss test now expects "defeated ... by 2 runs!".

For achievements, the test already maps a server ID to an index by subtracting 31. I post ID 60 with status 1 before starting and expect index 29 to be set along with the earlier ones, which covers the last slot of the array.

Analytics has several faults. TotalTimeSpentInGame adds the full Time.realtimeSinceStartup on every call, so the total grows much faster than real time. The upload also sends realtimeSinceStartup instead of the accumulated value. The first-session path increments analyticsField_Local.Session but saves the stale session field, and the per-event counts send unrelated fields. I track the last counted timestamp so only the difference since then is added, and I send the local counters. The test plays a second match, then checks that the stored Total lies between 1 and realtimeSinceStartup. It forces the server's Session to 0, restarts, and expects the server row to show Session 1 and a Total equal to the local total within one decimal.